The date validation method parses the day, month and year text boxes into variables named `date1`, `month1` and `year1`. These names are misleading: `date1` holds a day, and `year1` is parsed but never used. I'd like the names to say what they hold and the unused year value to go, so the month/day checks read clearly. Validation behaviour must stay exactly as it is.

Today the guard checks that the day and month texts trim to at most two characters and the year text trims to exactly four. It then calls int.TryParse on each and binds the results to `date1`, `month1` and `year1`. The switch on `month1` compares `date1` against 31, 30, 29 or 28, with the February branch calling isLeapYear(ctxtYear). That call takes the text box, not the parsed number, so `year1` is written and never read. Its only job is to make the year's TryParse count in the condition. "date1" is a poor name for a day of the month, especially in a method that validates a whole date, and the "1" suffixes add nothing.

I'll rename `date1` to `day` and `month1` to `month`, and use a discard for the year's out parameter. The year parse still has to stay in the condition, because dropping it would let a non-numeric four-character year through. That is why I use a discard rather than removing the TryParse. Every comparison keeps the same bounds and the non-short-circuit `&`, so nothing changes in behaviour. I should check that no other local in the method is already named `day` or `month`. Existing tests, if any, should still pass unchanged: 31 January accepted, 31 April rejected, 29 February in leap and non-leap years, day 0, and a non-numeric year rejected.